Two helpers in the BIOS code give wrong answers. Claiming a process privilege reports success even when Windows did not actually grant it, so later calls fail in confusing ways. Authenticated-variable signature checks build the verifier from the certificate's modulus only, so certificates whose public exponent differs from the default do not verify correctly. Both should reflect what the token and certificate really contain.

The privilege claim calls AdjustTokenPrivileges and treats a true return as success, setting bResult and _alreadyClaimedPrivilege. But that API returns true even when the token lacks the privilege; the only signal is the last error being ERROR_NOT_ALL_ASSIGNED rather than 0. Because _alreadyClaimedPrivilege caches the false success, every later call skips the attempt too. I check that Marshal.GetLastWin32Error() is 0 alongside bRet. This only works if the P/Invoke declaration for AdjustTokenPrivileges has SetLastError set, which I still need to confirm in NativeMethods. A test should run as a user without the privilege and expect a false result and no cached claim.

In the verification path, rsaParams comes from exporting a freshly generated 3072-bit key, then only Modulus is replaced with the certificate's. The exponent therefore belongs to the random key, not the certificate, which probably only happens to work when both use the common exponent. Rather than copying Exponent as well, I take the whole public parameter set from certKeyToVerify, and leave rsaParams unassigned until then. The null-key branch stays as is. A test should verify a signature from a certificate with a nonstandard exponent.